The result board that appears after a round refers to game modes by a name that no longer matches the game-mode type carried on the tournament data, so this part of the client does not build. The same mismatch appears in other places, for example the player's special-rule checks. The board needs to check the game mode against the type the tournament data actually uses. Its behaviour must stay the same: the PvP tournament background, the custom competition reward popup for scale and team modes, and the after-reward flag for event matches.

When the result board is built, it reads `Singleton<ResultViewData>.Instance.mTour.m_eGameMode`, and the local `tour.m_eGameMode`, in four places. For PVPTOURNAMENT it adds a `UI_PVPTournamentResultBG`. For CUSTOMCONPETITION_SCALE or CUSTOMCONPETITION_TEAM it pushes the custom match reward popup. In team mode the popup's last argument is whether `teamresult` is a win, and in scale mode it is always true. For EVENT it sets `EventMatchManager.m_bIsAfterReward`.

All of these compare against `NetMessage.eGAME_MODE`. The PvP check is odder: it casts a bare `eGAME_MODE.PVPTOURNAMENT` to `NetMessage.eGAME_MODE`, which only works if the two enums happen to share numeric values. The game-mode field is probably typed as `NetMessage.eGAME_MODE_` now, and the player code in `CPlayer` is moving to that name in the same way. So these comparisons no longer resolve against the field's type.

I will compare every check directly against `NetMessage.eGAME_MODE_` members of the same names. One option is to cast the field back to the old type at each use. Another is to keep the cross-enum cast on the PvP line. I reject both, because each would keep the board tied to a second enum whose values might drift. A direct comparison against the field's own type needs no cast and lets the compiler catch a renamed member.

The member names I need (PVPTOURNAMENT, CUSTOMCONPETITION_SCALE, CUSTOMCONPETITION_TEAM, EVENT) still need a check that they exist on `eGAME_MODE_` with the same spelling, including the CONPETITION typo. Elsewhere, `RoomInfo.mode` is compared as an int against a cast of the new enum. That keeps working only if the numeric values match what the server sends, which is worth a look. The rest of the project should get the same rename, and the missing NetMessage types should land along with it so the whole project builds.

Everything else on the board stays as it is: the top bar, the score panel, the ranking-up background, and the popup arguments. A test should pin down four things. A PvP tournament result still shows the tournament background. A team custom competition passes the win state, while scale passes true. Other modes open no reward popup. An event result sets `m_bIsAfterReward`.